When a workspace is created or joined on a PC whose account is linked, an account sync that runs at the same moment can join that same workspace a second time. The server already lists the new workspace for the account before this PC has stored it, so the sync takes it for one it is missing. The result is a duplicate member for this PC, or a second local entry. Creating or joining should leave exactly one membership and one stored entry, with no doubled name in the people list. The account sync should still run afterward as normal.

Today `Create` and `Join` do their server calls and then store the new entry. `Create` ends by calling `SyncAccount` when the entry is account-linked. `SyncAccount` has only one guard against overlap: a call made while `_syncingAccount` is set marks `_syncAgain`, and the running loop does one more pass. Nothing keeps a sync pass apart from an add that is under way. A sync pass started by something else can ask the server for the account's workspaces after the server has recorded the new one but before this PC has stored it. It then sees a workspace it lacks locally and joins it, which gives a second member for the same PC. `Join`'s check for an existing SpaceId does not help, because the add is not yet stored.

I want Create and Join to run through a common wrapper that sets an `_adding` flag. While that flag is set, `SyncAccount` only records `_syncAgain` and returns. When the add finishes, the wrapper runs the sync that was asked for. A sync already running when the add begins has to finish first, so I give each run a `TaskCompletionSource` that completes in the run's finally, and the wrapper awaits it before doing the work. I create it with asynchronous continuations so the awaiter does not resume inside `SyncAccount`'s finally. The run's loop must also stop repeating once `_adding` is set, or the wrapper would wait on a loop that keeps going. `_syncAgain` stays set, so that pass still happens later. `Create`'s own closing call to `SyncAccount` now hits the `_adding` branch and is deferred to the wrapper, which is the order I want.

A test should create and join on account-linked PCs while a sync is triggered. It should then check that the stored workspaces hold a single entry for the SpaceId, and that the people list shows each member once.